Opening the crew overlay from the map leaves the map's input live underneath it. A middle click, for example, can still scroll the map while the player is working in the crew screen. Opening the crew overlay should suspend map actions until it closes. Closing it should return the UI to the map state with map input working again, so the overlay can't leak clicks into exploration.

The crew overlay is toggled from the map through UIManager's crewButton, and it can also be reached after the inventoryButton has been pressed. I want the UI state the overlay puts UIManager into to mark the map's action set as disabled. Then InputManager.MapActions, ScrollMap included, reports nothing pressed while the overlay is up. I'm tying this to the state rather than adding checks inside each map action handler, because the state already decides which screen owns input, and that covers every map action at once. Which state the crew overlay uses, and how that state maps to action sets, still needs a look.

Tests should pin down two things. First, toggling: pressing Inventory, then Crew, then Crew again should end in UIState.Map, so switching from inventory to crew and closing works, and a later WalkTo still moves the player. Second, with the overlay open a held middle mouse button must not register ScrollMap. After the crew button closes the overlay, the same held button should read as pressed again, which confirms the action set comes back rather than staying off.